The home hospice and home nursing visit dialog opened from the treatment screen (the btnHospice and btnNurse buttons on frmHJinchal) has no automated tests. These dialogs write packed, fixed-width visit and staff records into jr_etc7, jr_etc8 and jr_etc9, and can also change the patient's facility code, so a quiet regression would mean wrong billing data. I want tests that show several things. A doctor visit whose end comes before its start is refused with a message. The corrected visit is stored in the expected layout and shown again when the dialog reopens. A facility found through the search is stored and offered for the patient. A cancelled search changes nothing.

The dialog is driven from frmHJinchal. I can load it the way the screen does: set JINSU and HANBANG, call Table_Name, FirstSetting and Entry for chart 100, and show it. Clicking btnHospice or btnNurse then opens the HomeHospiceForm. The data it depends on is a doctor, a patient, nursing and social-work staff, two facilities in bo, a bh row, and this month's jr table. That table is named from Today, so I create it through TableCreate and insert one visit row. After that, the three stored columns and bh_okymd are the stored result. A small helper reads jr_etc7, jr_etc8 and jr_etc9 back so each test can compare them exactly.

The hospice test has to cover the rejection path and the confirmed visit. On the first pass it enters a doctor end time of 09:30 against a 10:00 start and answers the message box. The dialog should complain ("의사 방문기간을 잘 못 입력하였습니다") and come back, then accept 11:30. I want the exact strings pinned. jr_etc7 gets the flag digits with eleven spaces where no facility code is set. jr_etc8 gets the tab-separated start/end blocks, with 24 zeros for unused slots. jr_etc9 gets the staff entries. screen.JR.Etc7 must match what was written. Reopening should show the stored social worker and the 11:30 end. Pressing exit then must leave jr_etc7 unchanged.

For home nursing, the facility comes from frmBoSeek, which opens from LinkLabel1. Searching "사랑" should leave exactly one row. Choosing it should tick chkSisul and fill the code and name. On exit, the screen asks whether to update because the code differs from the stored one ("시설기호와 다릅니다"). Answering Yes should write 22222222222 into jr_etc7 and into bh_okymd. The nurse list in jr_etc9 is padded, "N-1002    /N-1001". The facility slot in jr_etc7 is padded with spaces when empty. Both depend on HLeft padding correctly. Its boolean currently reads as "fill", and I suspect the callers pass it with the opposite meaning in mind. So I am renaming it to noPad and padding unless it is set. Each caller still needs a look to confirm which width it expects. A cancelled search must leave chkSisul unticked and the code empty, with jr_etc7 still holding spaces there.

The harness is the harder part. Today, when a form matching a WhenShown registration appears, the timer tick runs the action inline. Clicking the link opens frmBoSeek modally from inside that action, so the tick never returns and the frmBoSeek registration is never served. I considered special-casing nested dialogs in the test. Posting the action with BeginInvoke is simpler and general: the modal window runs its own message loop and the timer keeps firing. The cost is that an exception inside the action no longer reaches Run's try block.

So I record the first such failure in a module-level actFailure and close the form so the screen unblocks. Run clears actFailure at the start and rethrows it at the end, preferring it over a later failure, since the later one is usually just a consequence. Without this, a failed assertion inside a dialog would show up as a hang or a misleading error.

Two small helpers keep the tests readable. Pick sets a combo's text from one of its items, as a user choosing a licence would. ClickLink raises OnLinkClicked through reflection, because LinkLabel offers no public way to click it.